The utility classes in the Garviro.Utilities namespace depend on closure helpers that live in Garviro.REPL, and every call has to spell out the fully qualified Garviro.REPL.UtilityClosures name. The utilities should own their helpers and not depend on the REPL namespace.

Right now this stream's Add method locks dataQueue and passes a Garviro.REPL.UtilityClosures.EnqueueString closure. ReadBody returns a Garviro.REPL.UtilityClosures.ReadInputAsync. Other Garviro.Utilities code reaches into the same Garviro.REPL class: the output stream, the Utilities module's rand and maybe properties, and SerialAsyncExecutor. Meanwhile the UtilityClosures file itself imports Garviro.Utilities. That makes the two namespaces refer to each other, with the helper class on the wrong side.

I am moving UtilityClosures into the Garviro.Utilities namespace and dropping its now-redundant using. That way every caller can write plain UtilityClosures. I could add a using Garviro.REPL to each caller instead, but that keeps the misplacement, and the class is internal static partial, so only namespace placement matters. Any other part of the partial class must move too, or it would split into a separate type. I also still need to check that nothing else references Garviro.REPL.UtilityClosures. Behaviour does not change, so the test is a clean build, plus existing stream and executor tests passing.